The route model does not expose how many Strava segments a route has or the height of its video in pixels. The UI needs both to show segment counts and HD indicators, so the model should carry these values through from its source data.

The route model in Sydenor.Backend.Route.Model is immutable. Its constructor copies each field it exposes, such as LastPosition, IsOfficialContent and Accessibility, from a container object into get-only properties. It has no properties for Strava segment count or video quality, so anything built on the model cannot see them even if the container has them. I'll add two get-only int properties, StravaSegmentsCount and VideoQuality, and fill them in the constructor in the same way. This keeps the model consistent with its other fields, and I won't reach back into the container later.

VideoQuality holds the video height in pixels, with 1080 meaning HD, and I'll state that in its doc comment so callers don't read it as an enum or a level. The container probably needs these two members too, populated from wherever routes come from, and that still needs a look. A test should build the model from a container with known values and check that both come through unchanged, including zero segments.